The test suite can drive the command-line tools but cannot exercise the translation decoder when it runs as a service. Nothing starts that executable as a hosted service, sends it a SOAP call and reads back the reply. As a result, the translation endpoint has no automated coverage. We want tests that bring the service up on the sample data, ask it to translate sentences over SOAP, check the output, and shut it down cleanly afterwards.

The test helpers today launch a build output as a process, capture its stdout plus stderr, and return the exit code with the combined text. That works for one-shot tools but not for a long-running service. I need three more helpers. The first starts an exe from OutDir under mono-service, passing a lock file in the scratch directory via -l: and that directory as the working dir via -d:. It sets MONO_IOMAP=all, which I expect the service needs for path handling. It then waits for the mono-service launcher to exit and returns the lock file path. The second stops the service by reading the pid from that lock file and running kill on it, and does nothing if the file is missing. The third wraps a SOAP 1.1 body in an envelope and posts it with WebClient using UTF-8, a text/xml content type and a quoted SOAPAction header.

The launcher returns before the service is listening, so the post must tolerate startup. I catch WebException and sleep 500 ms between tries. An exception filter lets attempts 0 through 119 retry, and the next failure is rethrown, so a dead service fails the test instead of hanging forever. Non-ASCII input such as Chinese needs the UTF-8 encoding on the client. A fixture in the new test class starts the service once per class and stops it on dispose. Its tests pin down a single-sentence translation, and multiple sentences coming back in order with punctuation and unknown words passed through.